The bottom button panel's command sends are written in two different ways. Some use the full `valsano.Core.MainCommand` name and others use a shorter `Core.MainCommand` prefix, and the panels around it are moving to the bare `MainCommand` form. The short prefix should no longer be used. Every send from this panel (home, game, invest, Fenghui and family buttons, the "确定" click sound, and the opened notice) should reach the one shared dispatcher, and the sent command names should stay exactly as they are.

The panel wires each button's onClick to mark the button selected and then send string commands. Examples are "DownBtnPanel_GoHomeButtonClicked", "LivePanel_Close", "DownBtnPanel_GoToJiaZuButtonClicked" and "确定". On the next frame it sends "DownBtnPanel_Opened". Most of these calls go through `Core.MainCommand.Send`, and a few go through `valsano.Core.MainCommand.Send`. It is unclear how the `Core.` prefix resolves here. The related panels, such as DoubleSpeedPanel, import `valsano.Core` and call `MainCommand` directly. This file should match them, so there is one way to refer to the dispatcher.

I'm changing every `Core.MainCommand.Send` to the bare `MainCommand.Send`. The calls that already use the fully qualified name can stay, because they point at the same class. I still need to check that this file imports `valsano.Core`. If it doesn't, the bare name won't compile. The command strings stay the same, including the Chinese sound cue, so the listeners elsewhere keep matching them.

The dispatcher probably keeps separate tables for plain, argument, callback and reply handlers, and picks one by the form of the send. Every send from this panel is a bare string with no argument, so it should only reach handlers registered as parameterless actions. That matters for the "InvestPanel_Open" and "DownBtnPanel_GoHomeButtonClicked" handlers in InvestPanelMediator. Those are being registered with explicit `() =>` lambdas instead of parameterless anonymous `delegate` blocks, which would likely be ambiguous across the several Register overloads. Tests should check four things: a send reaches only the table of its own form, a handler registered twice still runs once, a send with an argument skips no-argument handlers, and unknown or deleted commands are ignored without error.